Managers throughout the project are reached through the long generic form `MonoSingleton<ADManager>.Instance`, `MonoSingleton<DataManager>.Instance`, and so on. Some places already use the shorter `GameManager.Instance` or `IAPManager.Instance`, so the style is inconsistent and calls are harder to read. Every call site should use the short `Manager.Instance` form. Behaviour must stay exactly the same.

In CheckRewardAD, `CheckADTime`, the coroutine that polls `RewardedADSet.adStatus`, and `OnClickShowAD` all reach the ad manager through `MonoSingleton<ADManager>.Instance`. ADManager probably derives from `MonoSingleton<ADManager>`, the way DataManager and AppAnalytics do. If so, the static `Instance` property is inherited, and `ADManager.Instance` names the same static member. The change is purely syntactic and should compile to the same call, so I am not adding a new accessor or a static field on each manager. Nearby code such as `GameManager.Instance` and `IAPManager.Instance` already uses the short form, which means the codebase already accepts it.

I still need to confirm that every manager I touch (ADManager, DataManager, SoundManager, AppAnalytics, SocialManager, PopupManager) actually inherits from `MonoSingleton<T>`. If one does not, it might declare its own `Instance` that behaves differently. The same replacement has to be made in GameManager, the popups, DataManager, AppAnalytics and the test helper, so the style is uniform. The existing test that destroys a second copy of a manager and asserts the first instance survives should keep passing when written as `Manager.Instance`. That does not pin down that the inherited accessor returns the same object as the generic form. Logic such as the wait-time arithmetic and the ad-status polling is left as it is.